In the vendor lookup inside the billing form, the local holding the result of USP_TVENDEDOR_CONSULTA is called `_dt`. That name suggests a DataTable, but the value is actually a list of Tvendedor. I want the variable renamed so it says what it holds. Behaviour must stay exactly the same. The point is to keep readers from misreading the type.

The handler looks up a vendor by the code typed in txtCodVendedor. It does this by calling ocapa.USP_TVENDEDOR_CONSULTA, which returns a List<Tvendedor>. If ocapa.SqlError is not empty, the code is reset to j_txtCodVendedor. Otherwise, when the list has items, the first item fills txtCodVendedor, txtNomVendedor and txtIdVendedor. When the list is empty, the code is reset. The local is named `_dt`, which is probably left over from code that used DataTable. Someone reading `_dt[0].c_vendedor` could take it for row access on a table. I'm renaming it to lstVendedor, which names both the element type and the fact that it is a list.

This is a local-only rename, so nothing outside this block needs to change. The call arguments, the SqlError check, the Count > 0 guard and the fallback to j_txtCodVendedor all stay exactly as they are. I'll just make sure every use inside the block gets the new name so the code still compiles. No new test is needed. A quick manual check should do: a known vendor code still fills all three fields, and an unknown one still reverts the code.